The V264 recorder writes messages to file with its own hand-built length prefix. That duplicates the framing that the communication stream puts on the wire. The recorded file should use exactly the same framing as the network, so the two formats cannot drift apart and recordings stay readable by the same logic.

Right now the recorder's Write converts msg.RawData.Length to network order with IPAddress.HostToNetworkOrder, takes its bytes with BitConverter.GetBytes, and writes those four bytes and then the raw data to _file in two calls. The communication stream's Write builds the same layout, a big-endian int32 length followed by the message bytes, into one buffer and then writes it under its send lock. These are two copies of one format. If the wire framing ever changes, recordings would silently stop matching.

I'll pull the frame building in the stream class out into a public static Frame(msg) that returns the framed bytes. Both the stream's Write and the recorder will call it, and the recorder then writes the frame in a single call. It needs a using for the Communication namespace. Making Frame static avoids needing a stream instance in the recorder. The bytes on disk should come out as they do today. A test should check that a written file starts with the four-byte big-endian length and then the payload, and that it includes an empty message.